This class's managed-field count is a hard-coded 14 plus the inherited count. It repeats the class's own slot count and can drift from it whenever a persistent field is added or removed. The count should follow the slot count automatically, in line with the other data-access classes.

Right now OpenAccessEnhancedGetManagedFieldCount returns the literal 14 plus OpenAccessEnhancedInheritedFieldCount. The class already keeps its own slot count in OpenAccessEnhancedSlotCount, which is probably assigned in the static constructor next to the reflected field array. So the same number lives in at least two places. Anyone who adds or removes a persistent field has to find and bump every copy, and one missed copy leaves the reported count out of step with the real slots.

I'll return OpenAccessEnhancedSlotCount plus the inherited count instead. I won't add a comment telling people to keep the literal in sync. Using the field array's length is also out, because that array is probably local to the static constructor. Before switching, I need to check that this class's slot count really is 14. If it isn't, the method's result changes, and that mismatch has to be understood first. If the field array here is also sized with a literal, it should follow OpenAccessEnhancedSlotCount too. A test should check, for each enhanced class, that the managed field count equals the slot count plus the inherited count and matches the number of reflected fields.